Importing an M1 file crashes when a module key or KE key element holds text shorter than 36 characters once braces and whitespace are trimmed. The import should not blow up on such input. A short value should be treated like any other non-GUID and rejected cleanly, and the import should carry on.

Both ParseModuleKeKey and ParseModuleKey trim braces and whitespace from the element value and then call Substring(0, 36) before handing the result to Guid.TryParse. When the trimmed text is shorter than 36 characters, Substring throws ArgumentOutOfRangeException. So an empty, truncated or otherwise short value crashes the import instead of making the method return false. The summary on ParseModuleKeKey even records this. The cut to 36 characters exists to drop trailing text after the GUID, and I want to keep that. The fix is to take at most 36 characters, using Math.Min(36, text.Length), and let TryParse decide. I hold the trimmed text in a local so it isn't computed twice, and I change ParseModuleKey the same way.

Edge cases: an empty string yields an empty substring, and TryParse returns false. A text of exactly 36 characters behaves as before. Short text fails to parse unless it is a 32-digit GUID, so the method returns false in the normal way. I also update the summary line about the old throwing behaviour. Tests should cover empty, short and valid GUID values for both methods, plus a valid GUID followed by trailing characters.